Machine 179's chest bonus does not play properly in the slot. Its chests should appear in the slot's own bonus holder, without the screen being changed when the bonus starts, the same way 153's and 162's bonuses do. The picked chest's prize should count up, and the win should be paid exactly once before the machine goes back to idle.

In this factory, 179 only adds its jackpot tooltip component in BuildAdditionalComponents and keeps the default BuildBonusGameComponent. MiniGame179Chest moves its first round's scene under a "bonus_holder" that it finds through its scene's parent. That means the game has to be placed inside the slot's game before it initializes. The host does that only for a game whose start leaves the screen as it is. I override BuildBonusGameComponent so that it adds StateMachineStartBonusComponent(false), which I believe is the same setup 153 and 162 use. Writing a separate bonus component for 179 would duplicate that path for no gain.

Other pieces have to change along with this. The host should probably make such in-slot games as V2 even though 179 is a V3 slot. The chest game should look up its holder and energy_win text as GameComponent. Its test scene needs a bonus_holder node. A test should check that a one-pick bonus opens the chests, counts the prize on energy_win, closes when collect is pressed, returns the machine to idle, and leaves the session's coins equal to the server's balance, so the win is paid once.